The table-form view container does not yet assemble its views. When a measurement opens it, no summary, result or parameter tables appear, and nothing keeps the display in step with the measurement. The container should build these three views from the measurement, each table driven by its own data. It should show whichever view the measurement's view choice names, and it should keep following later changes to that choice, to the selected parameter row and to the theme. Without this, measurements using the table form show nothing useful and ignore user selections.

Today the container has a virtual CreateResultCategories hook that does nothing by default, and nothing that constructs the container from a measurement and a parent view. So there are no summary, result or parameter views. No manager feeds the tables, and nothing listens to the measurement's parameters. I want a constructor taking IMeasurement and IApplicationView that passes both to the base. It also needs to capture the measurement's SAMManager as the ParameterSCPICommandTable, since that table drives the parameter view.

In the constructor I look up ViewSelect, SelectedRowNum and the "Themes" enum in _dataDictionary and hook them up through EventConnectionManager. I do not subscribe directly, so the connections are presumably released with the container. I also hook ActiveViewDisplayed. The view building goes into a protected virtual CreateViews, so derived measurements can change the layout, much as CreateResultCategories already lets them supply categories. CreateViews calls CreateResultCategories first, because both table managers take ResultCategories and DataObject.SyncRoot. The summary manager also gets the ShowAllSummaryItems boolean. Each view gets its NameStrings name and is added with AddView. Each manager is pointed at its view's TableControl. After that, AddRowRelatedParameterEvents and SwitchView run, so the starting view matches the current ViewSelect value.

One catch is that calling a virtual method from a constructor means a derived override runs before the derived constructor body. Overrides must not depend on derived fields being set, and I should check existing subclasses for this. SafeGet presumably tolerates a missing parameter, but I still need to look at how EventConnectionManager.Add handles a null parameter. The cast of SAMManager to ParameterSCPICommandTable, and back to SAMManager for SAMParameterView, assumes every measurement using this container exposes such a manager. The handlers ViewSelect_ValueChanged, SelectedRowNum_ValueChanged, OnThemeChanged, TableFormViewContainer_ActiveViewDisplayed, AddRowRelatedParameterEvents and SwitchView must exist with matching signatures. I also add a small DrawResultTableForParameterView helper that redraws the parameter view's result control.

A test should build the container on a measurement and check that three views exist under the summary, result and parameter names. It should check that the view named by ViewSelect is active, and that changing ViewSelect or SelectedRowNum afterwards updates the display.